The measurement display slowly leaks GDI resources. Every resize rebuilds the fonts of labelData, labelDB and labelCH, and the channel-label refit also takes a Graphics object that is never released. The old objects stay alive until the finalizer runs. A window resized often, or left running a long time, can build up handles. Replaced fonts and temporary graphics should be freed promptly.

Today the resize handler assigns a new Font to labelData and to labelDB on every pass and drops the previous one. The labelCH refit does the same with newFont. It also passes labelCH.CreateGraphics() straight into NewFontSizeData, so that Graphics object is never disposed. Each of these holds a native handle, and only the finalizer gives them back. That is the growth I want to stop.

For the Graphics I wrap CreateGraphics in a using block and compute fs inside it. For the fonts I keep a reference to the old Font before assigning, then dispose it afterward. I dispose only if the label's Font no longer equals the old reference. If the control keeps its existing font when the new one compares equal, disposing the "old" one would dispose the font still in use. I'm not sure the setter behaves that way, so the check guards that case.

I also need to look at whether the labels' initial fonts are shared with the form or other controls, for example through an inherited parent font. Disposing a shared font would be wrong. That needs checking before I rely on this.

A test should resize repeatedly and confirm the GDI handle count stays flat. It should also confirm the labels still render at the computed sizes.